CText misbehaves when it is handed an empty string. Splitting it into lines fails, reversing line order puts in a stray leading newline, and word wrapping can start the text with a line break. Empty and wrapped text should lay out cleanly, with no crash and no spurious blank line at the top.

When CText splits text into lines, it checks whether the last character is the marker by indexing str[str.Length - 1]. An empty string has no last character, so that index throws. I'll guard the length check before indexing. An empty string then produces a single empty line, the same result a trailing marker gives, which keeps rendering consistent.

The reverse-building loop appends "\n" whenever the current entry contributes no text. If that happens on _strs.First, the result opens with a newline. I'll skip the separator only when _linesEnumerator is the first node. In the wrap loop, the width test can fire on the first word when that word alone reaches maxWidth, which inserts "\n" before any content. Requiring str.Length > 0 stops that.

Tests should cover an empty input, an oversized first word, and a first entry with no text.